Encoding any ASN.1 element whose content is 65,536 bytes or longer produces a wrong length header, and joining several strings whose combined length exceeds 65,535 bytes miscounts the total. Large certificates, CRLs and data blobs therefore come out corrupted. Lengths should be encoded correctly well beyond 64 KB.

WriteSize has a single-byte short form, a 0x81 form for one length byte, and otherwise falls through to a fixed three-byte result: 0x82 followed by two length bytes. Any Size of 65536 or more still takes that two-byte path, so its high bits are silently dropped and the header claims a much smaller length. I am adding a long-form branch for Size at or above 65536 that uses three length bytes, or four once Size reaches 0x1000000, written big-endian after a 0x80+n prefix. The DER rule wants the minimal byte count, so I pick n from Size rather than always using four. Negative sizes are not expected and I do not handle them.

The string-joining routine also needs fixing. It sums the strings' lengths into a ushort, which wraps past 65535 before the total ever reaches WriteSize. I am widening the sum to uint, and I still need to check that WriteSize accepts that value without a cast. Tests should pin the boundaries: 65535 still gives 0x82 FF FF, 65536 gives 0x83 01 00 00, 0xFFFFFF stays at three bytes, and 0x1000000 moves to 0x84. They should also check that a joined set of strings whose total length exceeds 65535 reports the full length.